In ChangeCrossHair, the variable that holds the screen-centre point turned into world space is called `ray`. It is a point, not a ray, which misleads anyone reading the raycast code. The code should read clearly, with no change in behaviour.

The crosshair code takes the screen centre in pixels, with z set to 0. It turns this into a world position with `myCamera.ScreenToWorldPoint` and passes that position as the origin to `Physics.RaycastAll`. The direction is `transform.forward` and the length is `DetectorLength`. The hits are then ordered by distance. The value is a Vector3 origin, yet its name is `ray`, which suggests a Ray struct. Next to a call that takes both an origin and a direction, that is confusing. Renaming it to `rayOrigin` says exactly what it is.

I am not changing it to a real `Ray` from `ScreenPointToRay`. That would change the direction from `transform.forward` to the camera's view ray, which is a behavioural change and out of scope. The variable is local, so only its two uses change. This goes along with similar renames of vague parameters and fields elsewhere, such as `check`, `temp`, `obj` and `str`. No test should see a difference; the raycast results and the nearest-first ordering stay exactly as they are.